The skill system decides between passive and active skills by comparing the skill's PassiveType data value against bare 0 and 1. It also starts its timers with bare tween group numbers such as 1 through 5. Nothing in the code says what these numbers mean, and the same numbers are repeated in several places and in other classes. That makes it easy to mistype one or to pick a group number that is already in use. The wanted outcome is that every such check and timer reads by name, with gameplay behaving exactly as it does now.

Right now the skill system sorts skills into m_listPassiveSkill by testing `pptSkigDataPropert.ToInt((int)eSkillDataPropert.PassiveType) == 0`. The lookup path calls GetInitiativeSkill when the value is 1 and GetPassiveSkill when it is 0. Both use-skill paths return eSkillUseResult.Success early for a value of 0; the second one also runs RunSkillSelf with the SelfBuffer data. The timers are also numbered. TweenTime.BeginAlone gets 1 for the run-attack timer, 2 for the super-skill time scale, 3 for hiding the model, 4 for the end of the animation clip and 5 for the delayed camera shake. The reader has to guess what each number means.

The numbers themselves are not wrong. They are just anonymous, and the same ones appear in other classes. SkillPanel filters on a PassiveType of 0. MoveEntitySys passes 11 and 12 for knockback and dash. Monster uses 13 and 14 for its death slide and sink, and EntityManager passes 7 for the drop timer. BattlePanel compares a monster Type against 3 for the boss bar. BeginAlone probably keys its tweens on the target object plus this group number. If so, two callers that pick the same number by accident would interfere with each other, and bare integers make that hard to spot.

I am going to name the skill passive types and the tween groups with enums: eSkillPassiveType with Passive and Initiative, and eTweenGroudID with one member per use. Each call site then casts to int at the point of comparison or call. I could add private int constants inside this class instead, but the same values are shared across several files, so one enum per concept keeps them in one place. Changing the signatures of PassiveType or BeginAlone to take the enum directly would reach into the data-property and tween code. I am not changing that code now, so the casts are the smaller step.

Behaviour must not move. That depends on the enum values matching the old literals exactly: Passive must be 0 and Initiative 1. Skill_RunAttackTime must be 1, Skill_SuperSkillScale 2, Skill_HideModle 3, Skill_AniPlayEnd 4, Skill_QuakeSkillIng 5, Drop_Item 7, Skill_AttackDisplacement 11, Skill_Displacement 12, Dead_Back 13 and Dead_Down 14. I need to double-check those when I declare the enums. The branch order also stays the same, so a flat-cut skill is still caught before the PassiveType test. A PassiveType that is neither 0 nor 1 still matches no branch, and skillData remains unset. The comment about a passive skill returning Success even after a failed lookup still describes the code, so I leave it.

The same replacement has to happen in the duplicated second use-skill path, which repeats the shake, hide, scale and animation-end timers using base.itfEntity.itfObjTarget. Otherwise the two paths drift apart. The other classes get the same treatment in the same pass. That covers SkillPanel's filter, the MoveEntitySys and Monster position tweens, the EntityManager drop timer and BattlePanel's boss check, which needs an eMonsterType with BOSS equal to 3. Any other BeginAlone callers in the project still need a look for bare group numbers that might collide with the new names.

A test should pin the numeric value of every enum member to the old literal, since that is the whole guarantee of no behaviour change. It should also build skills with PassiveType 0 and 1 and check which list each lands in. The use-skill call should still return Success for a passive skill before the cooldown and target checks. Two timers that share a group on one object should still behave as they did before.